The code is cluttered with redundant temporaries that are returned on the very next line, and with casts and boxing that add nothing: an explicit object cast on adding a tag, and casts on values that probably already have the right type. This makes the code noisier to read. The goal is simpler code with identical behaviour.

In this file the three pseudo-document factory methods, COMCreateDocEndMark_DLLMethod, COMCreatePseudo_DLLMethod and COMCreateLinePseudo_DLLMethod, each create a DocumentPseudo in a local and return it at once. The tag loop adds objtag to m_tags with an explicit (object) cast. None of this does anything. Returning the new object directly gives the same result. The cast does not matter even if m_tags holds object, because the conversion to object is implicit. It cannot be a typed list of the tag type, because the cast would not compile then, so the cast is noise and I need not check the field's declaration before I drop the cast.

The same cleanup goes into the sibling files: single-use locals in the encoding helpers and engine wrappers, the cast when reading Template.Extractions by index, and the (int) cast on SQLExecuteIntFunction. Each cast removal only compiles if the declared type already matches, so the build checks that part. The three factories stay separate methods, because callers depend on their names. No new tests are needed beyond confirming the build succeeds and the existing behaviour tests still pass.